The two XML loading methods, LoadXmlDesign and LoadXmlToolbox, hold their XmlParser instance in a local variable named with a verb, as if it were an action and not an object. That reads awkwardly and slows down anyone scanning the code. The local should carry a noun name that says what it holds. Behaviour must stay exactly as it is: same loading, same tab title, same tree view assignment and enabling.

Both LoadXmlDesign and LoadXmlToolbox create an XmlDescriptors.XmlParser, call LoadXmlFile with the given path, call Assemble on its Descriptor, and then assign Descriptor.TreeView to a filtered tree view panel's TopNode. The design method also sets the tab caption from Descriptor.Name and selects the design tab. Each method then enables its panel only when TopNode is not null. The local holding the parser is called "parse", which reads like a call, so "parse.Descriptor" looks odd next to the type name. Renaming it to "parser" matches the type and makes each use read as an object.

This is only a rename of a method-local variable. It does not touch any API, the load sequence, or the null-based enabling, so no other file has to change. The two methods repeat the same three-line parser setup, and I could pull that into a shared helper. I'm leaving that for now so the change stays purely cosmetic and easy to review. Every use inside each method has to be renamed together or the code won't compile, and compiling is the real check here. A manual smoke test that loads a design file and a toolbox file, and shows the same caption and trees as before, would confirm nothing moved.